In the TreeMap code that runs on every cut, the local variable holding `Map.Length - 1` is called `main`. That index is the topmost slot of the tree, the slot whose old tile is destroyed, refilled, placed at the top position and passed to the coin spawner. The name `main` hints at a primary tile or an entry point, not at a position, and the surrounding comments already call it the top slot. I want that variable named for what it is, so the tile-pattern rules are easier to follow. Gameplay must not change at all.

On every cut the method decrements `coinspawner` and `abilitytime`. It computes `Map.Length - 1` into a local named `main` between the two decrements and destroys `Map[main]`. If no tile is queued (`mustToAdd == -1`), it picks a new tile for that slot. The pick looks at `Map[main - 1]` and `Map[main - 2]` to set `doomed`, applies the plain and branch rules, and may queue a forced branch. If a tile is queued, it places that one instead. Finally it puts the tile at `-2.7f + main * 1.7f`, adds 5 to `counter`, and calls `CoinsSpawner(main)` when `coinspawner` reaches zero. So `main` is used throughout as the index of the topmost slot.

There is no bug here, only a naming problem. The comments describe the value as the top slot: "The top slot sits at -2.7 + 9 * 1.7 = 12.6". The code calls it `main`, and a reader has to work out that the two are the same thing. With a dozen accesses like `Map[main - 1]` and `Map[main - 2]`, "one below the top" and "two below the top" read much more clearly once the name says "top".

I'll rename the local to `top` and leave everything else alone. One option is to hoist it into a field or constant. I'd rather not: `Map.Length` is probably set up elsewhere, and computing it fresh on each cut keeps the index correct if the array size ever changes. Another option is to drop the local and write `Map.Length - 1` inline. That would clutter every index expression and defeat the point. A short descriptive local is the smallest readable fix.

The rename must be complete. Every `Map[main]`, `Map[main - 1]` and `Map[main - 2]` must change, plus the position expression and the `CoinsSpawner` argument. The comment explaining that Unity destroys objects at the end of the frame names `Map[main]` directly, so it must become `Map[top]`, or it will point at a name that no longer exists. I also need to check that the class has no field or property called `top`. If it does, the new local would shadow it, and any other use of `top` in the method would quietly change meaning. The parameter name in `CoinsSpawner`'s own definition is worth a look too, so that caller and callee use consistent terms, though that is optional. In the same spirit, the touch-handling code has redundant parentheses around `3600000` in its milliseconds-since-midnight sum. Dropping them is a pure tidy that leaves the arithmetic unchanged.

No edge cases change behaviour. The conditions, the `Random.Range` bounds (`(1, 3)`, `(0, 3)`, `(0, 2)`), the handling of `mustToAdd` and the score step of 5 all stay as they are. Only the identifier changes, so the compiled logic is the same.

A test should show that the method is unchanged. With the same random state, a series of cuts should produce the same tile sequence as before. The top tile should still land at `-2.7 + (Map.Length - 1) * 1.7`, which is 12.6 when the comment's figure of 9 holds. `mustToAdd` should still be queued and then cleared as before. `CoinsSpawner` should still get the top index when `coinspawner` hits zero. `counter` should still rise by 5 per cut.